Building a node view model today always requires passing an explicit id alongside the wrapped value view model, even though the id can be derived from the value itself. Callers should be able to create nodes from just the value view model, with every existing overload combination still supported.

Right now NodeViewModel in Alrinor.Sprout.Windows.ViewModels only offers constructors that take an id first, then the value view model, an optional SortKind for children, an optional IComparer<IBaseViewModel>, and the data template keys, all forwarded to the base. Every caller has to work out the id itself, and that is repetitive and easy to get inconsistent. I plan to mirror each id-taking overload with one that drops the id and passes GetId(valueViewModel) to the same base constructor. That keeps one code path in the base, and the explicit-id constructors stay for callers that need a custom id.

GetId has to be a static helper, because it runs in the base-constructor initializer before the instance exists. It also has to handle a null value view model in a sensible way. Overload resolution with params string[] could turn ambiguous if T is string, so that needs a look. Tests should check that the derived id equals GetId of the value, and that sort kind and comparer are passed through unchanged.